The client no longer lines up with the audit event codes that the shared audit history uses. Bookmark code still records its audit entries under a bookmark-added code. That name is probably no longer in the AuditEvents set, and it wrongly implies that every entry is an addition. Map, backup, export, login and similar call sites have the same mismatch. The client should build against the current set of audit events again. Every bookmark action (adding, editing, deleting and bulk deleting) should land under the single bookmark category that the audit history expects, so audit reports group bookmark activity correctly.

In this file, every bookmark operation writes to the audit trail through Builder.CoordinatorDataStore.AuditHistoryAdd with AuditEvents.BookmarkAdded. That includes adding a bookmark, the two delete paths, the two edit paths, the add path that follows TimelineBookmarkUpdate on video.Camera, and the multi-timeline add that goes through BookmarkAdd. The only thing that tells a delete or an edit apart from an add is the free-text detail string, such as "{0} bookmark is deleted" or "{0} bookmark is edited". The event code itself always says "added".

The need comes from the audit event set itself. The other call sites that change along with this one point the same way: MapUpdated becomes Map, SystemBackup becomes DatabaseBackup, VideoExported becomes VideoDownload, Login becomes Logon, ParkingZoneDelete becomes ParkingZoneView. The AuditEvents members the client refers to probably no longer match the names the data store defines, where the categories are per object type and not per action. For bookmarks that category is BookMark, with that exact casing. I want to check the enum definition before I commit to the spelling. The client should compile against it, and the stored codes should be the ones that the audit history viewer and any reports filter on.

I could add distinct codes for added, edited and deleted bookmarks. That would be more precise, but it means extending a shared enum and probably its stored values and display text. That is outside the scope here. The rest of the client is also being mapped onto the existing categories, not onto new ones. So I map all seven bookmark call sites onto the one BookMark category and keep the action in the details string, which already carries it. The detail strings, titles and the order of calls around them stay as they are.

There are a few edge cases. The delete inside the per-camera loop uses a local named bookmark, not bookMark, and I only need to change the event code there. In the multi-timeline path, the audit call sits right after BookmarkAdd. That call probably writes its own audit entry already, so that path may log twice. The code does not change here, but it is worth a look. The comment that says the delete entry is recorded under the BookmarkAdded code will be out of date once the code is BookMark. I should reword it or at least go back to it.

Beyond this file, the other client files need the same alignment, and so do any places not yet touched that still use old member names. A full build is the quickest way to find leftovers. The login area also refers to AuthenticationResult and AuthenticationComplexityEnum members that are changing, so that code needs the same check against the current definitions.

A test should cover adding, editing and deleting a bookmark through both the single-camera and the multi-timeline paths. It should assert that each call records an audit entry with AuditEvents.BookMark, the bookmark's title as the subject, and the expected details text. For the bulk-delete loop, the test should confirm that there is one entry per removed bookmark.